When a quantity dimension is anything other than length, area, volume or mass, the unit label shows "kg" even though the value itself is displayed unconverted. That mislabels raw numbers as masses. Such values should carry no unit label instead.

DisplayLabel picks a unit code from the dimension. It uses LengthUnit for 1, AreaUnit for 2, VolumeUnit for 3 and MassUnit for 4. For every other dim it falls back to the literal "kg". It then looks that code up in DisplayLabelMap and returns the mapped label, or the code itself if there is no entry. The comment already says SiToDisplay returns values for those other dims unconverted. So a count or any dimensionless quantity ends up labeled as kilograms, which is wrong and misleading in the panel.

The fallback should be an empty code. I could add a special case that returns "" before the lookup. Keeping it inside the ternary is simpler, though. DisplayLabelMap probably has no entry for "", and if so the lookup falls through and returns the empty string. I still need to check that the map has no "" key, and to look at callers that might append a separator to the label. A test should check that dim 0, dim 5 and a negative dim give "", and that dims 1 to 4 still resolve through the map.